Several static-data interfaces for battle dispatch in the Shared.Battle namespace are flat. Each one inherits only IDataStruct and IStaticData, even though each is conceptually a specialisation of a broader kind. This covers the skill-shot and target-chase dispatch data, the tick, macroaction and F-dispatch macroaction data, and the normal and translated trajectory data sources. Code that works with the general kind therefore cannot accept these types. They should sit under their proper parent interfaces so they can be handled polymorphically.

Right now ISkillShotTDispatchSData, ITargetChaseTDispatchSData, ITDispatchMacroactionSData, ITDispatchTickMacroactionSData, IFDispatchMacroactionSData, ITrajectoryNormalDDataSourceSData and ITranslatedTrajectoryDDataSourceSData all derive directly from IDataStruct and IStaticData. That breaks the relationships the names imply. A skill shot is a multi-target dispatch, and a target chase is a fixed-target dispatch. Both T- and F-dispatch macroactions are action sets. A tick macroaction is a kind of T-dispatch macroaction. Both trajectory data sources are trajectory-constructor sources. I'm re-parenting each one onto IMultiTargetTDispatchSData, IFixedTargetTDispatchSData, IActionSetSData, ITDispatchMacroactionSData or ITrajectoryConstructorDDataSourceSData as fits. I'm not adding casts or adapter code at each call site, because the hierarchy should carry the relationship once.

I still need to confirm that each parent interface itself ultimately derives from IDataStruct and IStaticData. If one doesn't, these types lose those bases. I also need to check that no cycle forms, for example that IActionSetSData doesn't reach back to ITDispatchMacroactionSData. The concrete data classes and any registrations in the other files probably need matching updates. A test should check assignability, for instance that a tick macroaction value is accepted wherever ITDispatchMacroactionSData or IActionSetSData is expected.